The import file picker misbehaves in two ways. First, when the folder cannot be read, the once-a-second refresh piles up a fresh error box on every tick, burying the user in dialogs. Only one error message should be open at a time. Second, file types that the form treats as "any file" still get filtered by the mask during refresh instead of listing everything in the folder.

RefreshList skips the mask and calls RefreshListNoFileMask only when FileType equals ImportFileType.Any. The task implies the load handler maps other FileType values to "any" as well, probably by setting FileMask to ".*". Those types then go through the masked path, which matches nothing useful. I'd rather test FileMask == ".*" directly than list each FileType here, so RefreshList follows whatever the load handler decides. I still need to check in the load handler that ".*" is really the value it uses.

For the errors, the timer calls RefreshList every second. MessageBox.Show is modal but pumps messages, so timer ticks keep firing and each failure opens another box. I'll add a bool errorShowing field. Each catch returns early while it is set, and otherwise sets it and clears it in a finally around Show. Both catch blocks in this file need the guard, since either can be hit while a box is up. Errors raised while a box is open are dropped, not queued. Once the box closes, the next failing tick shows one again, which I'll note in the comment. A test should check that a persistent failure yields a single open box, and that a ".*" mask lists all files.